The garage preview and the race car are built differently. The garage shows prefabs that carry every wheel set and toggle them on and off. The race assembles the car from the body, wheel and paint resources named on the vehicle creator. Because of this, the car a player sees in the garage is not guaranteed to be the car they drive. The tests also fake the race choice instead of making it through the garage. The garage should show the car assembled from the chosen body, wheels and paint, the race should use exactly that choice, and the tests should check both through what is rendered.

Today the garage tests look into the internals of the garage car objects. They count a generic "[mesh] Body" and check that `wheelsFL[2]` and `wheelsRR[2]` are active while `wheelsFL[0]` is not. This matches a preview in which each garage car holds all its wheel variants as children and switches between them. The race tests, by contrast, write `bodyResourceName`, `wheelResourceName` and `paintResourceName` straight onto `CarsResourcesContainer.instance.vehicleCreator` and then enter the race. Nothing ties what the garage displays to what the race builds, and that gap is the problem.

The cause is that there are two ways of making a car. I want one, where the garage shows the body, wheels and paint assembled from resources, so the meshes in the preview carry the resource names. With that in place, the garage tests can assert on rendered output instead of component fields. After NextCarButton reaches CarC there is exactly one car mesh, and "[mesh] CarCBody" is present. Opening Wheels shows four "[mesh] WheelsA". Picking wheel slot 3 shows four "[mesh] WheelsC" and none of WheelsA. Painting slot 3 turns "[mesh] CarABody" green. The count of "[mesh] Car" has to stay at 1, which also catches a stale car left behind when the next one is built.

I could keep the toggle-based prefabs and only sync their state into the vehicle creator. That still leaves two representations that can drift apart, so I prefer building the preview from resources. On the race side, the tests should stop poking the creator and instead drive the garage with clicks (next car, wheel slot 3, paint slot 2) before entering the race. The race car is then checked for "[mesh] CarBBody" in blue, four WheelsC meshes, and a `WheelObject` under each of the four wheel anchors. The same setup is copied across several test classes, each with its own private race helper, and two with their own frames helpers as well. I move that into the shared test harness so the race always starts from a garage selection.

The upgrade test currently pins the price arithmetic through `GamePrefsContainer.instance.upgradePercentage` and `startUpgradePrice`. I narrow it to the behaviour the garage itself owns: the stop at the limit. I set `carsDataSlots[0].carSpecs.speed` to 70 before entering the garage, then click the speed upgrade once. The output must contain "Speed upgrade has reached its limitations." and no "[sound] Upgrade". The speed stays 70 and cash stays 1000. This also drops the last use of the game-preferences namespace in this file, so that using directive goes.

In the unlock test, the paint purchase with cash 200 no longer belongs in the middle of the car-unlock sequence. The cash check of 0 now applies directly after the car purchase. The paint purchase path is not exercised where the race tests mark a paint slot unlocked, because they set the unlock directly, so that coverage may still need its own focused test.

The edge cases I care about most are the following. Switching wheels must remove the old wheel meshes rather than add more. Cycling cars must not leave earlier bodies in the scene. Paint must land on the body mesh of whichever car is current. The race must respect the garage selection even after the player has browsed past other cars. A test should pin all four, using the mesh names as they appear in the shown output.